In the choose-parameters popup for query sort orders, Cancel does not fully undo the user's edits. If a chosen entry is removed and then added back, its position number stays changed after Cancel. Cancel should return every originally chosen entry to the position it had when the popup opened.

Right now the popup's RightPanel is the same collection as the caller's SortOrderInfo, so edits go straight into the caller's objects. Add and Add All renumber SORT_ORDER on the entry itself. When an entry such as Depth is removed and added again, it gets a new number, and CancelCommand just calls ClosePopup without undoing that. Copying the whole collection into a working copy would be a bigger change, and probably other code depends on the two being shared. So I plan to record each chosen entry's SORT_ORDER when the popup loads and write those values back in the Cancel handler before closing.

The snapshot has to be keyed by the entry objects themselves, because the objects are shared. I still need to check how a null SortOrderInfo reaches that point in load. The test should open the popup with Depth at 1 and Site at 2, then remove Depth and add it back, then cancel. It should assert that Depth's SORT_ORDER is 1 again.